The hub's updater currently installs downloaded updates it has never checked. When a manifest carries no SHA-256 checksum, the integrity check simply passes, and updates found through GitHub releases never get a checksum at all. The updater should refuse any download it cannot verify, take the checksum for GitHub releases from the release's .msi asset, and accept the file only when the hash matches. Verification must also read the complete downloaded file, so that a correct checksum is not rejected.

Today `VerifyFileIntegrityAsync` returns true whenever `expectedSha256` is null or empty, treating a missing hash as a pass. The manifest built from a GitHub release sets the version, notes, `DownloadUrl`, `MinimumVersion` and `ForceUpdate`, but never `ChecksumSha256`, so on that path the check is always skipped. Making an empty hash return false is simple, but on its own it would make every GitHub-sourced update fail. So the checksum has to be filled in where the manifest is built. GitHub attaches a `digest` of the form "sha256:<hex>" to each asset, so a small helper next to `ExtractDownloadUrl` can find the .msi asset by a case-insensitive name match, remove the prefix and return the hex. If the assets or the digest are missing, or the digest uses another algorithm, it returns "", and the update is then refused rather than accepted unverified.

Once the real hash is checked, a second problem matters. The download loop writes through `fileStream`, and verification opens the file again while the last buffered bytes may not be flushed yet. A correct checksum could then fail. I will close the stream right after the loop. It is probably also under a `using`, and a second dispose after `Close` should be harmless, but I still need to confirm that. I also need to check that the hash comparison ignores case, because GitHub's hex may differ in case from what callers supply.

The test should call `DownloadUpdateAsync` against a local static server. With no checksum it should return false. After setting `ChecksumSha256` to the real SHA-256 of the served bytes, it should return true. That second call also covers the flush-before-hash fix.